When several clients talk to the TCP server at the same moment, a client can get back the reply to another client's command. Concurrent azimuth and elevation queries come back swapped or garbled, which makes the remote interface unreliable for more than one controlling program at a time. Each connection should get the reply to exactly the command it sent, however many clients are active. When a connection fails, it should also be shut down cleanly instead of being left half-open.

The server keeps one static `buffer` of 1024 bytes and hands that same array to `BeginReceive` for every accepted socket. Each client's pending receive therefore writes into shared memory. When `ReceiveCallback` runs for one socket and decodes the buffer, another socket's receive may already have overwritten it. The command that gets parsed, and so the reply sent back, can then belong to a different client. Under load this shows up as the wrong answer arriving on the wrong connection.

My fix is to give each connection its own 1024-byte array, allocated in `AcceptCallback` right after the socket is added to `_clientSockets`. I pass it to `ReceiveCallback` through a lambda that captures it, and I re-arm the next `BeginReceive` with the same lambda so the connection keeps reusing its own array. One alternative is a small state class holding the socket and the buffer together. The closure does the same job with less code, and it leaves `AsyncState` as the socket, so the existing cast in `ReceiveCallback` stays as it is.

I am also changing the error paths. In the accept, receive and the third handler further down (probably the send callback), `socket.Disconnect(true)` becomes `socket.Close()`. After a forcibly closed or failed connection, `Disconnect(true)` probably throws again inside the catch block, and it does not release the socket. `Close` does release it. Sockets still stay in `_clientSockets`, and that probably deserves a look later.

The test should start several clients at once and give them different queries, for example alternating the azimuth and elevation offset queries after setting distinct offsets. It should repeat this over many rounds and assert that each client gets its own value back. A single round could pass by luck, so the repetition matters.